A new ComSensor (033) on an IP controller does not get the project's temperature unit on its first scene. Its default scenes lead with the space temperature, not Welcome. A new resource should get the Fahrenheit or Celsius icon that matches the project measurement system, and its default scenes should be kept in what the project saves.

Today InternalSetupResource, after calling the base setup, sets the unit icon only when the resource IsNew and RootScenes(0).ChildrenScenes(0) has the type SmartVueSceneType.Welcome. The icon is DegreesFahrenheit for a US measurement system and DegreesCelsius otherwise, and Save is called afterwards. The default scenes for this resource start with the space temperature, so that check never matches. The unit is never set, and this Save is never reached for a new resource. The fix is to check for SmartVueSceneType.DisplaySpaceTemperature instead of Welcome. I keep the IsNew guard and the existing Save, and I keep the comment's note that indexing assumes at least one root scene with one child. I do not widen this into a search through the child scenes, because the defaults put the space temperature first. I also do not change what happens for resources that already exist.

Whether ManagerXml actually ends up holding the scenes probably depends on that Save, so I still need to confirm that the save path writes it. A test should create a new IPSmartVueSceneConfigurationResource on an IPPlatform and call SetupResource. It should then parse ManagerXml with IPSmartVueSceneManager.FromXml and assert that the first root scene still has children.